Tenant-level settings loaded through the mandant settings provider sometimes return the wrong value. A user-specific config row under the same tenant can shadow or clash with the tenant-wide row of the same name, on both read and save. Tenant settings should come only from tenant-wide rows and ignore per-user overrides, so every user sees the same value.

Right now both the read path (GetPropertyValues) and the save path query Config filtered only by MandantID. The existing comment even admits it: rows carrying a UserID under the same tenant get included and can clash by name. When the loop over the collection looks up a setting by name in actConfig, it may find a user's row instead of the tenant row. On save it may update that user's row, or end up with an ambiguous match. The fix is to restrict both queries to rows where UserID is null. That keeps the lookup-by-name logic untouched and removes the ambiguity at the source. Filtering later inside the loop would have to be repeated at each name lookup.

Both queries need the same condition, otherwise reads and writes would disagree. I'll update the comment to match. The read query uses OfType<Config>() and the save query doesn't; I'll leave that as it is. One thing still needs a look: when no tenant-wide row exists, the save path probably creates one. With the filter, the new row should get a null UserID rather than reusing a user row. A test should seed a tenant row and a user row with the same name under one MandantID. It should check that reading returns the tenant value and that saving changes only the tenant row.